The service that answers the page's messages has no tests. It covers error replies, settings, licence state and update checks. Testing it today would open real dialogs, write to autostart and the registry, and contact the licence server. Tests need to build the service on a fresh data folder without touching Windows or the network. They also need to send a message the way the page does and read the reply as JSON. Then a regression in the reply envelope or in these behaviours shows up in the test run.

Dienst takes a data folder and an IHost, and answers messages through Aufruf with a JSON string. The host is where Windows effects happen: opening targets, autostart, context menu entries, file and folder pickers, the shell menu and property sheets. For tests I need an IHost that only records what it is asked to do. It should keep AutostartAn as plain state, and the pickers should return the suggested value, so nothing blocks on a dialog. A recording list like Aufrufe is enough for later assertions on the "oeffnen …" or "kontextmenue …" calls.

Each test should start from a fresh folder from NeuerOrdner, so the trial period and settings begin new and tests don't see each other's files. The licence calls must not go out to the network. Lizenz.Ersatz is the substitute hook, and I set it to a fixed rejection with a reason text, so the outcome is the same on every run. A NeuerDienst helper returns the service, the host and the folder together. Tests that need to drop a file into the folder, such as a prepared lizenz.json, can use the folder.

For calls, a Rufen extension wraps the method name and parameters with a fixed id of 7, sends them through Aufruf and parses the reply into a JsonObject. Going through the real string entry point, not internal methods, also exercises parsing and the envelope. Tests should check that the id comes back even on failure, and that unknown methods give ok false with the name in the error. They should also cover that settings round-trip, that a fresh folder reports the test state, and that an update offer without a valid signature is refused.